When the subtitle editor's publication mode changes, the newest summary already on the board keeps its old visibility. It stays shown in script mode even though the editor hides its summary pane there. The board and every open secondary panel should follow the mode at once.

Today SubtitleEditorSession tells the host whether it owns a summary uid, and it raises UtteranceVisibilityChanged for individual utterances. Nothing on the host handles PublicationMode changes, so rows already on the board keep whatever IsHiddenBySubtitleEditor they were given. The host will listen to the session's PropertyChanged, filter for PublicationMode, and marshal to the dispatcher. For that it needs two small queries on the session. TryGetLastSummaryUid returns the first History entry's uid. IsVisible combines active, OwnsSummary and !IsScriptMode, so script mode hides the summary on the board the same way it hides the editor's summary pane.

I could re-evaluate every summary in History. The handler only refreshes the latest one, though, and that keeps the work small. Both methods have to return null or false once the session is disposed. Otherwise a late event could touch a replaced session's rows. Tests should pin three things: null with empty History or after dispose, false in script mode, and true for an owned uid in the other modes.